Many public options on the bulk operation are stored in internal members whose names have nothing to do with the option. AutoMapKeyName lives in MatchColumnNames, OnMergeUpdateUseCoalesce in UseOutput, CommandParameterPrefix in ConnectionName2, IncludeGraph in IsInitialized, and so on. Anyone reading the key lookup, the include-graph copy or the defaults cannot tell which option a line is about, and the "shares storage with" comments suggest coupling that misleads. Each option's storage should be easy to recognise by name, while every public option keeps exactly its current behaviour and defaults.

Right now each public option is a thin wrapper over an internal member with an unrelated name. AutoMapKeyName and AutoMapIdentityName read and write MatchColumnNames and OutputColumnNames. AutoMapValueFactory and AutoMapColumnBuilder sit in ValueConverter and ColumnMapper. CombineMaxCommand sits in batchSize. ColumnMappings sits in ColumnMappings3. The six coalesce flags sit in UseOutput, UseMerge, UseUpsert, UseDeleteMissing, UseIdentityInsert and UseBulkCopyOptions. Others sit in names like ForceLowerCase, ProviderName, IsExecuted, IsAsync, isMapped, IsInitialized, BeforeExecute, isDefaultEnabled, UseColumnCache, ForceIdentity and IsTypeResolved. When the key-name lookup checks MatchColumnNames, or the include-graph copy assigns UseMerge, nothing tells the reader which option is involved.

The behaviour is correct. The names are the problem. My plan is to rename each internal member after the public option it backs, with a Setting suffix: AutoMapKeyNameSetting, CombineMaxCommandSetting, ColumnMappingsSetting, IncludeGraphSetting and so on. Each wrapper's comment then names that member instead of claiming shared storage. I considered collapsing the pairs into auto-properties. Other code reaches the internal members directly, though. The include-graph copy assigns them field by field, the key and identity lookups split them on ";", and the constructor comment relies on field initializers such as the batch default of 25 running before the global builder. A rename keeps all of that intact and leaves the public surface untouched.

Some comments need care. BatchSize's comment should still say it is backed by BatchSize2 and is independent of CombineMaxCommand, now naming CombineMaxCommandSetting. The AutoMapOutputDirection setter still sets IsFinalized to true on every assignment, and only the field name changes. ForceUpdateUnmodifiedValues stays nullable, with null distinct from false. ColumnMappings still stores a null assignment as null, while the renamed field still starts as an empty list. DisableStoredProcedure's storage ends up named AllowConcurrencySetting. That name does not describe the option, so I want a second look at it before settling.

The rename has to reach every reference. That includes the include-graph copy, which also uses IsInitialized for "already initialized" when deciding UseTypeCache and then resets it on the target. It includes the auto-map key and identity lookups and the value-factory accessor wrapping, and the field declarations that carry defaults (CombineMaxCommandSetting = 25, AutoMapOutputDirectionSetting = true). In the same sweep TemporaryTableCreate's IsXml becomes TemporaryTableCreateSetting, and the audit members get clearer names. The compiler catches most misses. Reflection or string-based access to these members would not be caught, so that probably needs a search.

Edge cases are mostly about not changing meaning by accident. A couple of old names, IsInitialized for one, are read elsewhere with their own sense. The renamed member must keep exactly those reads and writes, even where the new name makes the old use look odd. I am not changing that logic here, only naming it.

Tests should pin the public contract so the rename is provably behaviour-neutral. Each option should round-trip through its property. BatchSize and CombineMaxCommand should stay independent. A new instance should default CombineMaxCommand to 25, AutoMapOutputDirection to true and ColumnMappings to an empty list. Assigning false to AutoMapOutputDirection should still set IsFinalized. A null ForceUpdateUnmodifiedValues should stay null. An include-graph copy should carry the coalesce flags, command parameter prefix, suffix and row-index option, and Debug1 onto the target while resetting IncludeGraph. Semicolon-separated key and identity names should still split into the expected columns.